On the all-property screen, saving the bank or card list skips some checks when the list has only one row. If the only account is set to 만기/해지 while a card still pays from it, the save goes through, and the only card can be renamed to the memo of a closed card. The last row of a longer list probably escapes the same checks. Every row, including a lone or last one, should be checked the same way on save, so such edits are refused.

In the bank save handler, the name-checking block is guarded by `dw_listBank.RowCount > 1`, so a one-row list never enters it. Its outer loop runs `li_row` from 1 while `li_row < dw_listBank.RowCount`, which stops one short of the last row. That is enough for the pairwise name comparison, since the last row is already compared as `li_son`. But any per-row check in that loop that looks at `li_row` alone, such as a lookup against closed or in-use records, probably never sees the last row. A later bank block already loops to `RowCount + 1`, yet it still sits behind the same `> 1` guard. The two card blocks, one on `cardName` and one on `cardMemo`, have both problems.

My fix is to make each guard `RowCount > 0` and each outer loop run to `RowCount + 1`. When `li_row` is the last row, the inner `li_son` loop starts past the end and does nothing, so no extra pair is compared. A row is still never compared with itself, and the per-row checks now reach every row. Dropping the guard entirely would also work, but `> 0` keeps the empty list explicit and keeps these blocks alike.

The test should use a list with exactly one row, since that case was skipped outright. First, one account with a card paying from it: set `bankStatus` to N, save, and check that the database still says Y. Then set the only card's memo to that of a closed card, save, and check that only one row with that memo exists.